The admin settings editors have no way to list, add, edit or delete reservation statuses, unlike services, room types and other lookups. Reservation statuses need the same full list/read/create/update/delete support, so admins can manage them without touching the database directly.

Lookups such as ServiceService already sit on LookupService, which gives GetAll, Get, Create, Update and Delete over an entity and its view model through AutoMapper. ReservationStatus has no such service, no view model and no mapping, so nothing can expose it to the settings editors. I'm adding ReservationStatusService in the same file, built on LookupService<ReservationStatus, ReservationStatusViewModel>, with a thin wrapper for each operation. That is better than a hand-written repository because the base class already handles the DbContext and the mapping.

Get returns a nullable value, and I plan to apply the null-forgiving operator there. Probably an unknown id then gives null back, not an exception. A test should check that. Elsewhere I need a ReservationStatusViewModel with Id and a required Name, a two-way ReservationStatus mapping, and a scoped registration. The registration lets the generic CrudApi adapter wrap the five methods as ICrudApi<ReservationStatusViewModel, int>. Tests should cover a create/read/update/delete round trip.